The GiiFXML plugin declares its own transaction-state and transaction-type enums and two UI-update delegates, and it depends on the Repertorium KL.BR namespace. These generic types belong elsewhere, and the coupling should go. The plugin must keep building and behaving the same without them.

Inside the FENLETEC.Plugins.GiiFXML namespace, this file declares TransakcjaState (Wczytana, Przetworzona, Powiazana, Zaznaczona, Usunieta) and a [Flags] TypTransakcji with Giif = 0x0001 and Raport = 0x0002. It also declares the command enum and two delegates, UpdateInfoDelegate and UpdateCencelButton. It imports FENLETEC.Repertorium.KL.BR, probably only for what these types touch. I intend to drop the two transaction enums, both delegates and that using directive, and to keep the command enum and the spreadsheet cell-span type here.

Before deleting anything, I still need to find every use of TransakcjaState, TypTransakcji and the delegates across the project. Each use has to resolve to exactly one definition elsewhere, or the code using it has to be removed. Otherwise the build breaks or a name becomes ambiguous. Deleting only the using directive would not be enough if these types are duplicated elsewhere under the same names. The file references System.Xml.Serialization. So if either enum value is serialized, any replacement definition probably has to keep the same member names and flag values, or older data will no longer read back. A test should show that the plugin compiles and that a transaction's state and type still serialize and deserialize unchanged.